Some local names in the enemy's block-collision and particle code describe things they are not, which makes the code hard to follow. The rectangle built around the player before checking whether a smash pins them has an unclear name. In MakeParticles, the random vector handed to each new Particle is called a position, but it is used as the particle's speed and direction. Rename these so each name says what the value holds, matching the names used for the same ideas in the other particle-spawning code. Behaviour must not change at all.

Right now, in the collision handling, each time the enemy's boundingBox hits a block or another object, it builds a rectangle from Game1.player.position: offset 12 on X, width 40, height 64. It stores that in a local called masBox and then tests boundingBox.Intersects(masBox). If they overlap, the smash has pinned the player, and currentAnimation is set to Animations.handPump. This pattern happens in several places. There is one declaration inside the blockBox branch that is shared by both the left and right sides. There are two more declarations, one each in the two branches that push the enemy off lo. The name masBox says nothing about the player, so anyone reading the pin check has to trace the constructor arguments to learn what is being tested.

MakeParticles has a similar problem. It declares a Vector2 called particlePos and fills it with random components whose ranges depend on direction. It then snaps any nonzero component between -1 and 1 out to ±1, and passes it as the second argument to new Particle(pos, ...). The first argument, pos, is the actual spawn position. The existing comment already speaks of "speeds" when describing the snapping. So the value is a velocity, and calling it a position contradicts both the comment and how the value is used.

My plan is a pure rename. masBox becomes playerBox, and particlePos becomes particleVelocity. I am keeping it that narrow on purpose. Each masBox site repeats the same rectangle arithmetic, and it is tempting to pull that out into a shared helper or property. But that would change the code's structure in a change meant only to make it readable, and it would be harder to check that nothing moved. The MakeParticles body is also near-identical to the one in the other enemy file. Merging the two is a separate decision. Renaming both to particleVelocity at least makes the duplication obvious for later.

Consistency across files is the main reason for this change. The other particle spawners get the same treatment in this pass. cager becomes particleVelocity, and randPosition in the tile dust code becomes particleVelocity too. PPp/PPv become dustPosition/dustVelocity, and Sab and the color variable y both become shade. travelSpeed becomes particleDepth, because that value is passed where the layer depth goes, not a speed. That last one also needs its comment corrected from "speed range" to "depth range". Using one vocabulary for the Particle constructor's arguments across the codebase is the point of all this.

Scoping is the edge case to watch. The three masBox declarations live in sibling blocks, so giving all three the same new name is legal in C#. But I need to confirm that no enclosing scope in this method already declares something called playerBox, because that would be a compile error. The same check applies to particleVelocity inside MakeParticles. I also need to catch every use. In the blockBox branch one declaration is read from both the left and right pin checks, so missing either one breaks the build. Comments that mention the old names, if any exist, should be updated too.

There is no new behaviour to test. What matters is that the project compiles and that the pin-to-handPump transition and the particle spread look exactly as before. An existing test or a quick play-through around a smash against a wall should still show handPump whenever the player overlaps that 40 by 64 box. Particles should still never drift with a fractional speed below magnitude 1, except for exact zero. Any difference at all would mean the rename touched something it should not have.